Two things break in this window. Pressing the save-settings button with either pause time picker empty throws, and the pause checkbox state may already be saved. Nothing should be saved, and the user should get a clear prompt to enter the times. Also, when the last user in a like run has no tweets, the run restarts from the first user regardless of the Loop setting. It should loop or stop as it does for any other finished user.

BtnSaveSettings_Click writes REG.Settings.PauseInDuration first. It then reads TpkPauseBegin.Value.Value and TpkPauseEnd.Value.Value. Value is a nullable DateTime, so an empty picker throws after the checkbox setting has already been written. I will check both pickers at the very top. If either is null, I show "一時停止の時間を入力してください。" and return, so nothing is written at all. Checking only around the hour and minute reads would still leave that partial save. A test should clear one picker, press save, and assert that no setting changed.

In the like flow, an empty LikeIdsList logs that the user has no tweets and always calls StartNextLikeUser. Per the existing comment, after the last user that restarts from the first user after a second without looking at Loop. I will keep calling StartNextLikeUser only while LikeIndex < LikeConfig.LikerTweets.Count - 1. For the last user I let the case break into the existing loop-or-stop decision that a finished user reaches. That avoids copying the Loop logic into this branch. Tests should cover a last user with no tweets, with Loop on and with Loop off, and a single-user list with no tweets. The empty-list guards elsewhere in the project probably need the same kind of check.